When a saved layout is loaded back, the item fields in the "earth9" section (picture, link, title, little picture, price, number and ID for each slot) are not cleared when the file holds an empty value for them. Whatever text was already in the box stays, so a config saved with some fields blank reloads with stale values from the current session. Loading should set a field to empty when the file contains its key with an empty value. A key that is absent should still leave the box untouched, so partial files keep working.

Right now, loading reads each key with an empty string as the default and assigns the result only when it differs from "". That lumps "key present but empty" together with "key missing", and both leave the text box as it is. Saving, meanwhile, writes every field with WriteValue even when it is blank. So a slot the user deliberately cleared is stored as an empty value and then ignored on load. Whatever happens to be in the box at that moment survives. The comment in the save routine even says blanks are "treated as missing", which is the behaviour I want to change.

I want to keep the partial-file behaviour and still let a present-but-empty key clear the box. The simplest way is to pass the text box's current Text as the default to ReadValue and assign only when the returned value differs from it. A missing key returns the current text, so nothing changes. An empty key returns "", which differs from a non-empty box, so the box is cleared.

I considered a sentinel default, some string unlikely to appear in the file. That brings collision worries and a magic value. A separate key-existence check would need support the ini wrapper probably doesn't have. Using the current text keeps the existing shape of each if-block. I'll apply it the same way to all seven keys: pic, link, Title, little, Price, NO and ID.

One edge case: when the file's value equals what is already in the box, the if-body is skipped. For the assignment alone that gives the same result. However, each block may do more after the assignment, so I should check that skipping it when nothing changes is harmless. Also, this relies on ReadValue returning "" rather than the default for a key that exists with an empty value. That's standard for profile-string reads, but I still need to look at ReadValue to confirm it doesn't substitute the default for empty results. The save side needs no logic change, since it already writes blanks. I'll only reword its comment to say loadConfig restores them as empty.

A test should load a file where a slot's key is present with an empty value into a form whose box holds text, and expect the box to become empty. A second case should load a file missing that key and expect the box to keep its text. A third should check that a non-empty value still overwrites the box. A round trip is also worth covering: save with a cleared field, put text in the box, reload, and expect it blank again.